The DRC editor's left panel shows wrong or blank values for some presets. It reads the threshold, offset, ratio and attack/release/decay coefficients from a component's properties, but it takes them in as plain decimal numbers. The PFC accepts either decimal text or "0x" raw fixed-point text for these values. When a preset stores them in hex, the panel can't show the setting, or shows different values from what the DSP actually runs. The panel should read every one of these values the same way the PFC does. It should also drop a leftover unused local and return value around the label helper.

At present the method that loads the DRC settings into the panel calls Parse on each property string: T1_input, O1_input, k1, ae, aa, ad, and eae when present. It then converts the coefficients to milliseconds through MsFromAlpha. The whole read sits in a try block that returns 0 on failure. Any coefficient at or outside 0 and 1 also returns 0, and an eae outside that range falls back to ae. Parse probably handles only decimal text. If so, a "0x..." value either throws, so the panel rejects the setting, or gets misread. Either way the panel disagrees with what the PFC reads.

The fix is to read each value through the same fixed-point types the PFC uses. Threshold and offset are 25.23, so they go through CalteZa.Common.DapLongFixed. Ratio and the alphas are 5.23, so they go through DapShortFixed, and each is then turned into a double. I could instead teach Parse to spot the "0x" prefix. But then the scaling and word width would be restated locally and could drift from the PFC's own rules. Using the shared types keeps one definition. I still need to check that their string constructors accept both decimal and hex text and throw, rather than clamp silently, on garbage, because the existing catch relies on that. Parse may no longer be used in this method. I need to check its other callers before touching it.

The existing range checks stay the same. A raw hex alpha that decodes to 0 or to a value of 1 or more still rejects the setting. An out-of-range eae still falls back to ae. Negative 25.23 thresholds written in hex need to come out signed, which depends on DapLongFixed's handling. Separately, AddLabel's returned Label is never used, and the one caller that captured it assigns to an unused local. So AddLabel becomes void, and the unused local goes away.

A test should load a component whose properties are given in hex and check that the panel's threshold, offset, ratio and time fields match the decimal equivalents. It should also check that a decimal-valued preset still shows the same values as before. Finally, an alpha of exactly 0 or 1 in raw form should still be rejected, and an invalid eae should still fall back to ae.